Three public members of ModBusHandle carry a "Dtkm" suffix whose meaning is unclear: the two reply parsers, with and without a caller-supplied start address, and the 0x23 read request builder. The suffix says nothing useful to someone reading or calling the code. These members should be named ModBusReceiveDataHandleSerDaltero, ModBusReceiveDataHandleDaltero and MBReadHoldingRegisterDaltero, and callers should use those names. Their behaviour, signatures and return values must stay exactly the same. The goal is clearer names, with no change to the wire protocol.

ModBusHandle has a family of frame builders and reply parsers for a device variant. That variant uses function code 0x23 for reads. Its replies carry a byte count with two trailing bytes that land in buf(2) and buf(3), or that are dropped when the caller preloads a start address. Write replies end after four header bytes. All of these members carry the suffix "Dtkm", whose meaning is unclear. The doc comment on the start-address parser even points readers to its sibling by that suffix.

I am renaming the three public functions to the Daltero suffix and leaving their parameter lists and bodies untouched. I am choosing a rename over adding new-name wrappers that forward to the old ones. Wrappers would leave two public names for one frame format, and the unclear name would stay in the API. The summary comment that says "Like ModBusReceiveDataHandleSerDtkm" has to follow the rename, or it would point at a name that no longer exists. Because these are public members, every call site elsewhere in the project needs a look and has to switch to the new names. Anything that still refers to a Dtkm name will fail to compile, so the build itself shows what I have missed.

No behaviour changes, so tests should pin the frames, not the names. MBReadHoldingRegisterDaltero should produce the same bytes as MBReadHoldingRegister except for the 0x23 function code and its CRC. Both parsers should still return 1 only on the final CRC byte of a valid reply. The start-address variant should keep the preloaded StartAdrHigh and StartAdrLow in buf(2) and buf(3) for read replies.